When a chief approves a general invoice cash payment and the approval note contains a colon (for example "paid: in full"), the verify view does not show the whole note. The note should come back exactly as typed, colons included, wherever approval history is displayed. Otherwise reviewers see incomplete remarks and lose part of the approver's reasoning.

The approval history is stored as a delimited string. The controllers that rebuild it split each entry with item.Split(':') and fill ApprovedData from the parts, with index 0 as Rolename and index 1 as Empname. The remaining part or parts hold the note and whatever else is recorded. If the note contains a colon, that plain split produces extra pieces and the note is cut at its first colon. Any later fields read by index probably end up holding fragments of the note.

I will limit the split to three parts in both controllers that parse this data, so everything after the second colon stays together. This assumes the free-text note is the last field in each entry. I still need to check how the entry is written to confirm that. Escaping colons when the entry is saved would also work, but rows already stored would still be misread, so bounding the split is the smaller fix. The existing cash journal test should approve with the note "paid: in full" and assert that the verify view renders "<td>paid: in full</td>". Its checks that the decision returns Approved and that the invoice balance is 700 should keep passing.